A method parameter named `Positions` and a local named `itemSt` break the project's naming conventions. Parameters and locals should be camelCase, and each name should say what it holds, so the order-handling code reads consistently. Behaviour must not change.

`SplitPositions` takes its list of `PositionForMoving` as `Positions`, with a capital letter. That looks like a property or type, not a parameter, and clashes with the camelCase used for `order`, `orderItems` and `editSession` in the same method. Renaming it to `positions` means updating its single use in the `foreach`. Behaviour stays the same: the method still builds the map from `GetOrderItemsMap`, opens an edit session and loops over the same entries.

The same cleanup runs through the order-creation payload code. There `itemSt` is the stub from `editSession.CreateOrder(null, null)`. It is used for the origin name, the tables, the guest and `submittedEntityCollection.Get`, so `orderStub` says what it is. Every use has to be updated together. Because the parameter name changes, I should probably check for named-argument calls such as `Positions:` to `SplitPositions`. A compile check is enough to verify this; no new test is needed because no logic changes.